A plan sheet exported to DXF should load back into the program as the background drawing of floor 1. Nothing checks this round trip today, so it is not known to work, and a file that users cannot re-import defeats the point of exporting it. Separately, the elevation (軸組図) column checks are loose. The through column at 0 should show above the wall's outline, and the column at 1820 should be filled inside its outline. The existing checks sample strips so wide and tall that they would pass for the wrong picture.

The elevation test builds three CadData rows for each view direction: a type-4 element, a type-8 element and a type-9 element. Each row is written in two passes. It first fills columns 1 and 2 with zero and columns 3 and 4 from the row. It then overwrites columns 1 and 2 with an If that depends on whether the type is 9. The values are right, but you have to trace the overwrite to see that the type-4 row runs from (0,0) to (c(1),c(2)) and the type-9 row sits at (c(1),c(2)) at both ends. I want to state each row's five leading values outright and copy them with a short loop over indices 1 to 5 into CadData columns 0 to 4. The data stays the same and the intent becomes readable. The extra fields at 8, 9 and 10 and LineCount = 3 stay as they are.

The column assertions are the weaker part. Both sample a 1-unit-wide strip over a tall span: 2800 model units at the start column and 2500 at the end column. They accept more than 20 dark pixels. A strip that size picks up the wall outline and the panel edge, so it passes whether or not the column itself is drawn the way we intend. I want to pin two specific facts. The through column at 0 extends past the wall's outline, which runs from 500 to 3000, up to 3300. The column at 1820 is filled inside its outline.

For the first fact I sample a 0.6-wide strip from 3250 down 200 units, above the wall outline. Any ink there can only come from the column, so a small threshold of more than 3 pixels is enough. For the second I sample a 0.6-wide strip centred on 1820 spanning 1500 units between 1000 and 2500. That range lies inside the outline, where only a fill would produce ink, so I require more than 10 pixels. The panel check, the "2.50" width field and the empty region past the last column stay unchanged. They already describe the intended picture.

For the DXF export test, the current checks only confirm that the output contains "12.34", ends in EOF and omits the 下階重心算定用 layer. None of that shows the file can be read back. After writing it, I reset JikuHyoji to 0 and Kaisu to 1 so the import targets floor 1's plan. I zero DxfData1count, point Main.OpenFileDialog1.FileName at the written file and call data_readDXF through Dialogs.CallRoutine. The assertion is just that DxfData1count ends up greater than 0, meaning something was loaded as background data. If the importer rejects the file, for example over section layout or entity form, this fails, and then the exporter probably needs fixing. That still needs a look.

The read-back has to happen before the second-storey part of the test changes Kaidate. Otherwise the floor context it runs in is not the single-floor file that was just written. I set the globals explicitly rather than relying on earlier test state, because the importer probably uses them to decide where the data goes.